The cloud failure reasons and the server availability states are declared in the presentation layer, so licensing code cannot share them. Licensing currently names failure reasons that do not exist. One shared definition is wanted, so a refused write reports a reason the screens already understand.

Right now `CloudFailure` and `ServerState` are declared in the presentation file, next to UI-only enums such as `ReportCell`. The licensing gate in `LocalLicensing` throws `CloudException` when a licence is not writable. It picks `CloudFailure.LicenseExpired` or `CloudFailure.LicenseInvalid`, but neither is a member of the enum. The enum's members are Unreachable through Unlicensed, and ReadOnly and Unlicensed are among them. I will map onto those two instead of adding new members, so the screens keep one vocabulary: expired or suspended gives ReadOnly, and every other non-writable condition gives Unlicensed.

I am taking both enums out of this file so that licensing can refer to them without depending on presentation. They will probably go somewhere shared. I will keep the member names and their order exactly as they are, so that switches and any stored values behave the same. I still need to check every user of `ServerState` and every `using` directive, because a leftover or duplicate definition would be ambiguous. The rename of `LicenseFailure.Rejected` to `InvalidCode` and the new `Activate` path go along with this work. A test should check that a write refused for an expired or suspended licence reports ReadOnly, and that a write refused for any other non-writable licence reports Unlicensed.